When a row is added through the info panel and the add is then undone, Mono's DataGrid keeps the name cell's edit box drawn where the removed row used to be. Undoing an add should remove the row cleanly and leave no stale edit box behind.

Adding a row now places it in the view by its sort, selects it, and opens its name column for editing with BeginEdit. When undo runs for ActionType.AddRow, the undo code loops over findRows and removes the matching rows. It does not end the edit that is still open. On Mono the grid then keeps the edit box painted at the position of the deleted row. The fix belongs in the undo path, inside the try and before the row loop. When isUndo is true and the action is AddRow, I call grid.EndEdit for the column style of the current cell on CurrentRowIndex, passing false. Then I call EndCurrentEdit on the BindingContext for the grid's DataSource and DataMember, so the pending edit is committed before the row goes away.

I limit this to undoing an add, because that is the only case that leaves an edit open. Redo and the other action types keep their current behaviour. One case needs a look: whether CurrentCell.ColumnNumber can point past dgTableStyle's column styles. A test should add a row, undo it, and check that no edit is active, the row count drops back, and no exception is thrown.